The ffmpeg wrapper repeats the same process-launch boilerplate (no shell, hidden window, wait for exit) in each method, such as thumbnail creation. Thumbnail generation should go through one shared launch path so that fixes to how ffmpeg runs apply everywhere, with the same results as today.

Today CreateThumbnail formats the ffmpeg arguments with the invariant culture (seek time in seconds to three decimals, input path, single 160-pixel-wide frame, output path). It then builds a ProcessStartInfo with UseShellExecute false and CreateNoWindow true, starts the process, waits for it to exit, and reports success by checking File.Exists on the thumbnail path. The launch-and-wait part is generic and not specific to thumbnails. The same cleanup is happening in a related utility, where chapter lookup now goes through GetChapterIndex instead of repeating its own loop.

I'll make CreateThumbnail pass the formatted string to a shared Run helper and keep the File.Exists return. Run still needs a look to confirm it keeps the same settings: no shell, no window, and a blocking wait. Without the wait, the existence check could run before ffmpeg finishes. It should also handle Process.Start returning null. A test should check that a valid movie gives a thumbnail and true, and that a bad input path gives false.